The managed collection wrappers over native segment collections, such as the custom-segment view-model collection, cannot be built from just a native collection pointer. Callers need a simple way to wrap a native collection so that its items arrive from the native side as they are added.

Right now SegmentViewModelCollectionBase has fields for the proxy-wrapping delegate, the native wrapping handle and the collection observer, plus the ProxyWrapping delegate type. It has no constructor that takes a NativeRecord30 pointer, so nothing sets those fields up from a native collection. I'll add two constructors. The full one takes the pointer, a ProxyWrapping delegate and an unused int. It passes a fresh ObservableCollection to the ReadOnlyObservableCollection base, stores the delegate, wraps the input in a NativeObjectHandle, and creates a NativeCollectionObserverHandle around null. The convenience one takes only the pointer and forwards with a null delegate. This is the same shape I'm giving the sibling collections: ViewModelCollectionBase, NativeBackedCollection, EntityReferenceViewModelCollectionBase (whose unused parameter is a bool rather than an int) and SolidsHolePresetCollectionBase.

The edge case is the null delegate. Wherever m_ProxyWrapping gets invoked, it probably needs a guard, and that still needs a look. NativeCollectionObserverHandle must accept a null pointer. The other handles are getting void* constructors that allocate a zeroed 16-byte block, and this one probably needs a matching constructor. A test should check that a new instance is empty and read-only, and that Dispose runs cleanly.